The file log writes every entry to whichever file was opened first on a given day. When WriteFile is called with a different name, entries still go to the file that is already open, as long as it exists. Also, two threads can interleave or lose writes, because the actual write is not serialized. Each entry should land in the file named for it, and concurrent writes should not corrupt the log.

Today MakeNewFileIfNeeded takes the mutex m and reopens the StreamWriter only if writer is null or the file returned by GetFileName(nome) no longer exists. It never remembers which file the writer points to. So if a second name's file already exists, the open writer is kept and the entry goes to the wrong file. WriteFile also writes outside the mutex. Another thread can therefore close and replace writer in the middle of a write. I'll store the file name the writer was opened with and add a name mismatch to the reopen condition. Once a new StreamWriter succeeds, I set the field.

For locking, WriteFile will take m around the whole try block and release it in a finally block. MakeNewFileIfNeeded still calls WaitOne itself. That is fine only if m is a Mutex, which probably allows re-entrant acquisition by the owning thread, and only if that method releases once per wait. I still need to check that. One side effect is that the header line is written on every switch between files, which the existing comment already accepts for reopen. A test should alternate two names and check each file gets only its own entries, then run parallel writers and check that no line is lost or garbled.